The field-crew screen keeps its settings (the five selected employees, the vehicle and the way hours are entered) under free-parameter keys that appear to be shared with other parts of the app. The hours-entry mode is stored under the export transfer-type key, and the crew selection under generic "current employee/vehicle" keys. Changing one setting can therefore silently change another, or another screen can overwrite the crew. Each of these settings should have its own stored value, so the screen reliably restores exactly what the user last chose and other features are not disturbed.

Today the form reads the hours-entry mode with DATEN.FreieParameter.GetWert using eSchalter.ExportwertÜbergabeArt, falling back to ArbeitszeitUhrzeitenMitFahrzeit, and EinstellungenSpeichern writes it back under that same key. The five employee combos and the vehicle combo are restored through SelectId from AktuellerMitarbeiter1 to AktuellerMitarbeiter5 and AktuelleFahrzeug, and are saved under those keys as well. CmbSchablonen_Unfocused also reads AktuellerMitarbeiter1 to get the first employee ID.

The problem is the choice of keys. Judging by its name, ExportwertÜbergabeArt is probably meant for an export setting, not for how this form's hours are entered. AktuellerMitarbeiter and AktuelleFahrzeug sound like general "current" values that other screens probably read or write too. I still need to search the project for every other user of these keys to confirm that. As long as the form shares them, saving here can change export behaviour elsewhere, and another screen can overwrite the crew this form shows next time.

The fix I'm choosing is dedicated keys for this form: ArtDerStundeneingabe for the mode, and AußendienstTrupp_Mitarbeiter1 to AußendienstTrupp_Mitarbeiter5 plus AußendienstTrupp_Fahrzeug for the crew. These enum members have to be added to DORRENIX_Freieparameter.eSchalter, and that change belongs with this one. I could instead change the other consumers to stop using the shared keys, but those keys may carry meaning other code depends on. Giving this form its own namespace is the narrower change. The GetWert/SetWert calls keep their shape and the same defaults, and only the key changes.

The reads and writes must stay in step. If the load in the setup code, the save in EinstellungenSpeichern, and the lookup in CmbSchablonen_Unfocused disagree, the form saves one thing and reads another. CmbSchablonen_Unfocused is easy to miss because it reads the employee ID outside the load and save pair, so it has to move to AußendienstTrupp_Mitarbeiter1 as well. I also need to check whether anything outside this file reads the crew that this form stores, such as a sync or export path. If so, that code should read the new keys too.

Edge cases. Users who already have values under the old keys lose them once: the mode falls back to ArbeitszeitUhrzeitenMitFahrzeit and the combos start empty, because GetWert returns string.Empty. I should decide whether a one-time copy from the old keys is worth it. That copy is only sound where the old value truly came from this form, and for the mode key that is doubtful if export code also writes it. Unknown stored numbers still fall into the switch's default branch, which is sum with travel, so a strange value under the new key is handled as before. An empty or stale ID passed to SelectId should still leave the combo unselected rather than fail. That depends on how SelectId handles it today, since this change doesn't touch it.

A test should round-trip the settings: pick employees, a vehicle and each hours mode, save, reload, and expect the same selections and mode. It should also confirm that saving this form leaves the values under ExportwertÜbergabeArt and the AktuellerMitarbeiter keys untouched, and that writing those keys elsewhere does not change what this form restores. Finally, with nothing stored, the form should come up in the clock-times-with-travel mode with empty combos.